The station snapshot contract no longer matches its file-backed store. Aggregates can arrive without an etag, and the stored entry comes back as JSON, optional etag and fetch time. A refresh that overlaps one already running also needs its own distinct outcome.

Today IKdsStationSnapshot requires a non-null etag on SaveAsync. PeekAsync promises (Etag, Aggregate, TakenAt). FileKdsStationSnapshot already returns (Json, string? Etag, long Savedms). The tuple's element order and names differ, so the implementation does not line up with the contract. A caller reading positionally through the interface would also get the JSON where it expects the etag. I align the interface with what the store really does: a nullable etag on save, and a peek of (Json, Etag?, FetchedAt). I rename the store's Savedms to FetchedAt, including the comment about Unix milliseconds. Reshaping the file store to fit the old contract would force a fake etag for aggregates that come without one. Every PeekAsync consumer that deconstructs positionally or reads TakenAt still needs a look.

I also add a KdsRefreshOutcome member for when another refresh round is already running, so the skipped round does not masquerade as Failed or Refused. Switches over the enum probably need a case for it. Tests should pin down three things: saving with a null etag round-trips as null, peek returns the JSON first with FetchedAt in milliseconds, and an overlapping refresh reports the new outcome.